The Word export builders are full of redundant casts: an explicit ReportPartContent cast before reading Properties, a StyleDefinition cast on the current style, and a dynamic cast to read colName from pivot cell data. They add noise and make the pivot builder harder to read. They should go, and the export output must stay exactly the same.

In BuildPivotTableStructure, the column-per-page limit comes from ExportHelper.GetExportColumnPerPage. That call casts ReportPartGrid to ReportPartContent just to read Properties. In the data-cell path, the grand-total check wraps data in a dynamic cast before comparing colName with Constants.GrandTotalString. The formatted value passes a StyleDefinition-cast currentStyle.Name to ExportHelper.GetExportValue. Data.value is already read directly, and currentStyle is already null-checked, so these casts are probably redundant. I still need to confirm that ReportPartGrid already exposes Properties and that currentStyle already has Name. If they are, dropping the casts should not change behaviour. I'm removing them rather than adding local typed variables, because that would just move the noise elsewhere.

The same cleanup applies in sibling builders: the ReportPartGrid cast there, the dynamic cast on pageBreak.Count, the TableRow cast on AppendChild, the int cast around DxasToPixels, and the Dictionary casts on title and description settings. Each needs a type check too. The pageBreak case needs special care because a catch relies on the dynamic read, and the Math.Max overload must stay the same. A test should pin down that grand-total cells still take the header-styled path, that the column limit is unchanged, and that page splitting still triggers.